Deleting a parameter from the parameters grid fails when that parameter is not in the rules' parameter list. This happens, for example, with a row the program treats as invalid, such as one with a bit count of 0. Such a row should still be removed from the grid and the device without an error, so users can clean up bad entries.

Today the delete handler removes the current grid row and then calls Rules_Params_List_Box.Items.RemoveAt with the result of IndexOf(param_name). If the name is not in the list box, IndexOf returns -1 and RemoveAt throws. That interrupts the delete after the grid row is already gone, so grid_enabled and Update_Params_List never run. The list box probably holds only the parameters the program counts as valid, so invalid rows are never added to it. That is the case that breaks.

I'll store the index in listbox_index and call RemoveAt only when it is not -1. I prefer this to calling Items.Remove(param_name), because the explicit check makes the "not listed" case obvious. I need to make sure listbox_index is declared in the handler. A test should mark a row invalid (for example, bit count 0), refresh the list, delete it through "Remove_Param_From_List_And_Device", and assert the success message and the remaining rows.